The flow screen tests do not drive the UI the way a user does. They switch tabs by calling GUIMain's tab handlers directly, and they confirm dialogs by invoking the OK button's onClick delegate. Both paths skip the real click, so a tab button or OK button that is hidden, inactive or wired wrongly can still pass. The tests should act only through clicks on visible buttons, across the flow screen tests and the other screen tests. A dialog button that is not shown should fail the test instead of being pressed silently.

The flow screen tests reach the UI through two shortcuts. OpenFlowScreen calls main.OnClickFlowTab(), and the playback test calls main.OnClickPageTab(). Those are handler methods on GUIMain, not tab buttons. Every confirmation does the same kind of thing: main.promptWindow.okButton.onClick(), main.confirmWindow.okButton.onClick(), flows.currentFlowEditWindow.okButton.onClick() and flows.exitFlowEditWindow.okButton.onClick() call the delegate directly. None of this goes through UICamera, so nothing checks that the button is active, that it receives the click, or that it is hooked to that handler. A dialog could fail to open, or its OK button could be hidden, and the test would still pass.

The helper file already has the pieces. TestScreen.Click(Component window, string name) finds a UIButtonBase by name under the window, including inactive children, then asserts it was found and is activeInHierarchy. TestScreen.Click(UIButtonBase button) sends a real UICamera.Click and steps one frame. The problem is that the visibility assertion lives only in the by-name overload. If I just switched the direct onClick calls to Click(button), a hidden OK button would be clicked without complaint. So I'm moving the activeInHierarchy assertion into Click(UIButtonBase) and making the message use button.name. The by-name overload keeps its null check and delegates, so it still gets the check, now through the shared path. Its doc comment no longer needs to mention "shown", since every click enforces that.

For tabs, I'm using Click(main.mainTabGroup, "flowTabButton") and "pageTabButton", following the existing Click(main.mainTabGroup, "homeTabButton") in another test. An alternative is to keep calling GUIMain's OnClick* methods and assert afterwards that the window opened. That still wouldn't exercise the button or its wiring, and OpenFlowScreen already asserts flowWindow.IsOpened. A real click is the point of this change.

The same cleanup applies elsewhere so that no test keeps the old pattern. TestScreen.Prompt presses promptWindow.okButton.onClick() itself and should click instead. The bucket tests switch tabs and press OK and cancel buttons on candidateFlowWindow and flowEditWindow. The page tests open the page tab. The home, keyboard, project-file and skeleton editor tests call OnClickPageListWindow, OnClickDuplicatePage3, OnClickRenamePage3, OnClickOpenParameterSettings, OnClickDeleteGroup and OnClickOpenSkeletonEditor. Each of those becomes a named click on the window that holds the button: pageWindow, poseWindow or homeWindow. The button names need checking against the scenes.

There is a timing difference to watch. Click(UIButtonBase) steps one frame after the click, but a direct onClick ran synchronously with no frame. The asserts right after an OK press, such as FlowNames or Units, should still hold, and probably more realistically. Any test that depended on state before a frame passes would show up now. Dialogs that close themselves after OK should be fine, because the visibility check runs before the click. Where a prompt's text is set with textEditor.SetText before OK, the text should survive the click. The duplicate test pins this by asserting "greet (1)" is added.

The tests pin down the behaviour they already assert: flow names after duplicate and delete, unit strings after insert, edit and remove of main and exit units, and the "This motion is in use." log. The difference now is that every step goes through a visible button. A button that is hidden or missing fails with a clear "is not shown" or "no button" message instead of passing silently.